The lookup methods that fetch variables by name, including the typed ones for bool, int, text and flags variables and the string-formatting lookup, take a parameter called `id`. They actually match against each variable's asset name, not any identifier. This misleads callers and anyone reading the API, since IntelliSense shows "id" and people may pass the wrong thing. The parameter should be named for what it is, a variable name, with no change in behaviour.

`GetVariableByName` walks `_variables` and returns the first entry whose `name` equals the argument. `GetVariableToString` does the same scan but returns `FormatString()`, or the text "missing variable: " followed by the argument when nothing matches. The four typed getters, `GetBoolVariableByName`, `GetIntVariableByName`, `GetTextVariableByName` and `GetFlagsVariableByName`, call `GetVariableByName` and return the result only if it is of the requested subtype. Otherwise they return null. In all of them the argument is called `id`. But the comparison is against the asset `name`, and the summary comment already talks about "asset name". So the parameter name is simply wrong about the contract.

I'm renaming `id` to `variableName` in all six methods and updating every use inside the bodies, including the missing-variable message. I'm not also renaming the methods or adding an id-based lookup. The method names already say "ByName", so only the parameter disagrees, and adding a new lookup would change scope. The first-match rule for duplicate names stays exactly as the comment describes.

Positional callers are unaffected. Any caller that uses a named argument `id:` would break at compile time. Those call sites probably don't exist, but I still need to search the project for them, and for Unity or reflection code that binds by parameter name. Behaviour stays identical, so the tests that matter are the existing ones. A lookup by an existing name returns that variable. A type mismatch in a typed getter returns null. An unknown name yields "missing variable: " plus the name passed in.